Across VelraDex, many identifiers are misspelled: CmRecongizeHelper, IsPlanCaperture, ExceuteBat, winMutiTip, b_MutlCap_IsFirst, and others. These typos make the code hard to search, read and extend. Rename them to their correct spellings everywhere they are used, without changing any behaviour.

In this file the handler that runs before the device list changes calls CmRecongizeHelper.cardOCRInitIDCardOCR() before it sets isUninitFinish. The capture path resets IsPlanCaperture to false before it calls SetPlanCaptureParameter. Both names are misspelled. The same helper and property are referenced from MainWindow, from a release handler and from the capture code. If I rename them in only some places, the build breaks. So I update the class name of the helper and the property declaration together with every call site, including RecognizeBarcode and the GlobalHelper.g_main.IsPlanCapture assignments.

I choose a plain rename over adding aliases or wrapper members that keep the old names. Aliases would keep both spellings alive, and removing that duplication is the whole point. Nothing in the logic changes: the order of the OCR init call and isUninitFinish = true stays as it is, and so does the default reset of IsPlanCapture. The property is public, so other assemblies or XAML bindings may still reference the old names. That still needs a look. The test is simply that the solution compiles and that capture behaviour is unchanged.